Several local variables in the MEP utilities carry names that say nothing, or that mislead. The worst is in IsBidirectional: the flag it returns is called "unidirectional" while it actually means every connector is bidirectional, and the doc comment has to warn readers about this. Others are placeholders like line001, cToC1, cT1, and two query results called "connectors" that actually hold pipes. I want these renamed so each name matches what it holds. Nothing about behaviour should change. The goal is that the next person reading or fixing these methods isn't misled.

In IsBidirectional, a boolean starts as true and is set to false as soon as any connector's Direction is not FlowDirectionType.Bidirectional, and then it is returned. So the value is "all connectors are bidirectional", yet the variable is named unidirectional. The summary comment even admits the local name is the opposite of what it holds. That is the clearest case: the name is wrong, not just vague. Renaming it to bidirectional makes the code explain itself, so the apology in the doc comment can go. The rest of the summary stays: true when every connector is bidirectional, also when there are none, and false on any exception.

The other spots are placeholder names. In the pipe-splitting code, line001 is the shortened line from p0 to pointProjected. It is assigned to the location curve, and its endpoints give the copy offset, so shortenedLine fits the comments around it. In the tee connection method, connectors and connectors1 are LINQ queries. They end by selecting the pipe item itself from sortedPipes whenever either end lies within 0.001 of point0 or point1. They are pipes, not connectors, and the next lines call the real connector lookup connectorsCollinear, which makes the wrong names even more confusing. I'll call them pipesAtPoint0 and pipesAtPoint1 to match the point each is measured from.

In GetMepCurvesSideElementsWithInCurveConnectorType, cToC1 collects ConnectorConnectedToElementConnector entries for elements connected along the curve. connectedSideElements matches the method's name. In the fitting helper, cT1 gathers (childConn, connectedElement) tuples in the else branch, taken when the connected element is not handled by the preceding check. The method name suggests that check is about MEP curves, so nonCurveConnections is probably right. I should confirm against the condition before settling on the name.

I'm only renaming, not reworking. The tee code repeats the same long Select chain twice, and pulling it into a helper is tempting. That would change structure, though, and make the review harder, so it can wait. The same goes for conenctors_FI and enterinfFittingToConnector. They are misspelled, but one looks like a parameter, and renaming parameters goes beyond local names. I'll leave them alone here.

Each of these is a local declared inside its method, so every use is within that method. I need to update all the references: the Count() checks, the return statements, the Add calls, and the endpoint calls on the shortened line. Before finishing I should check that no new name clashes with an existing local, for example bidirectional in IsBidirectional or nonCurveConnections in the fitting method.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it is worth pinning IsBidirectional's contract while the name is in flux: all connectors bidirectional gives true, one non-bidirectional connector gives false, and an exception gives false. For the tee code, a case with three pipes meeting at the first pipe's start point, and one meeting at its end point, would confirm that both branches still count pipes the same way after the rename.